Validation for the expected pressure field only rejects a value of exactly zero, so negative pressures are accepted silently. The error message already says the value must be greater than 0, so negatives should fail validation with that same message, since a negative expected pressure is not meaningful.

In the per-property validation, the `ExpectedPressure` check sets `info.ErrorText` only when the value equals zero. The message it sets, "Expected Pressure MUST be GREATER THAN (>) 0", promises a stricter rule than the code enforces. A negative entry gets no error at all. The fix is to make the condition match the message by rejecting anything less than or equal to zero. I do not want to add a separate branch or message for negatives, because the existing text already covers them. The nearby comment says only zero is rejected, so it needs updating to say zero and negatives are both rejected.

The format argument taken from the `DescriptionAttribute` is still ignored by the message string. I am leaving that as it is, since it is only cosmetic here. Positive values, including small fractional ones if the type allows them, should still pass. A test should check that zero and a negative value each set exactly that error text, and that a positive value leaves it unset.